Asking for the name of a `**` expression, or of a keyword argument, throws a null reference exception when the node comes from erroneous source and has no wrapped expression or keyword. Name lookups should return null for these error nodes instead of crashing, so tools walking a partial syntax tree keep working.

`PyDoubleStarExpr.GetName` forwards straight to `Expr.GetName()`. The nested keyword-argument node's `GetName` likewise calls `Name.GetName()`. When the parser builds an error node, `Expr` or `Name` is probably left null, so any caller asking for a name, such as a symbol lister, hits a null reference. The natural fix is null-conditional access, `Expr?.GetName()` and `Name?.GetName()`, which yields null for the error case and leaves the normal path unchanged. Returning null matches what an unnamed node would report. Inventing a placeholder string would look like a real identifier to callers.

Callers that already handle a null name from other nodes should cope. Whether every caller of `GetName` tolerates null still needs a look. I'll update the comments so they say that error nodes yield null. Tests should build both node kinds with a null child and assert that `GetName` returns null without throwing. They should also check that a well-formed `**kwargs` and a keyword argument still report their names.